The test helpers each start a game their own way. The level helpers create a profile from scratch, restart and steer the player into a level. The minigame helpers skip the main menu by setting a start flag on a "Tester" profile. Each keeps its own dialogue reader, and the transition prefabs are defined in more than one place. The jobs need one shared way to start as a returning player who was saved at a given place and presses Play, and one shared way to answer dialogues. Every scene and prefab should be registered once for each fresh host, so the level and minigame tests drive the same path a real player takes.

Today `LevelScenes.Play` boots the game and calls `BootScenes.CreateFirstProfile("Ann")`. It then restarts, and `Restart` runs `Game.Fresh`, calls this file's own `Register` and boots to the main menu. `Continue` sets the difficulty and `CurrentLocation` on the in-memory current user, clicks `Button_MM_Play` and runs until the level is loaded and "Tranzitie Frontala(Clone)" is gone. The minigame helper takes a different route. It sets `mainMenuStartGameFlag` and accepts the dialogue with its own `Accept`. Both files register a "Tranzitie Laterala" prefab, and this file also registers "Tranzitie Frontala". Whichever registration runs last wins, which is fragile.

The root problem is that every scene file owns part of the boot and part of the registration. I'm moving all of it into `Game`. `Fresh` will register every scene set, including `LevelScenes.Register`, so `Restart` no longer has to re-register anything. A returning player is made by writing the profile file with the location, difficulty and diary before the boot, rather than by setting fields after the boot. `Game.Play()` then clicks Play and waits on the same condition `Continue` used, with an assert for the failure case. That way difficulty and location come from a saved profile, the way they do for a real player.

I could keep thin wrappers in `LevelScenes` that forward to `Game`. I'd rather delete them so there is only one spelling. The tests switch to `Game.Play`, `Game.Restart` and `Game.Dialogue`. `Click` here stays, because it is level-specific, but it calls `Game.Dialogue()`. Once the dialogue code leaves this file, `System.Collections.Generic` is no longer needed.

The transition prefab builder goes too. The prefabs still have to exist, because Play instantiates "Tranzitie Frontala" and the level and minigame scripts probably use "Tranzitie Laterala". So I need to confirm that exactly one of the registrations now run from `Fresh` provides both prefabs with a `_background for bats` child carrying `TransitionAnimationHandler`. That is probably the helpers or boot scenes file, but it still needs a look. If the prefabs are missing, the wait for the transition clone to vanish would pass trivially or Play would fail.

There are a few edge cases. Before, the difficulty was set after the menu loaded. Now it has to be written as an int into `DificultySetting`, with -1 meaning none chosen yet. `Restart` followed by `Play()` reads the location from the current user, so the profile saved during the first run must still point at the level. I also suspect the order of found objects in the saved list is not stable after a save. The found-objects assertion should therefore compare sorted names rather than depend on that order.

Tests should pin a few things. The first visit to CP00L00 through `Game.Play` still picks Easy's objects and lists them. A found object stays found after `Game.Restart` and `Game.Play()`, and the stove animation still follows. The host logs no errors, which I'll check through the shared `AssertNoErrors`. Minigame play through the shared path should still accept "Begin" and then let clicks through once `ClickBlocker` is gone.